The alliance ranks now use the new names (Squire, Banneret, Marshal, King), but the chat menu still falls back to the old lowest rank when deciding if a player with no membership may delete a message. Update it to the new lowest rank. Also, other screens need to open a city building's panel from its server id, just as clicking it would.

When the chat context menu decides whether to offer delete, it passes the rank from NetworkClient.Instance.MyMembership into AlliancePermissions.Can, falling back to AllianceRank.Initiate. With the ranks renamed, that member no longer matches the new ladder. The alliance hub panels now fall back to Squire where they used Member, so I use Squire here too. Squire is probably the lowest rank, which keeps the rule that a missing membership counts as the least-privileged rank with no roles, and the permission table still decides whether that rank can delete. I keep the comment in step with the new name.

For opening a building by id, I look up the entry in _slots whose BuildingId matches and send it through the existing OnBuildingClicked. That way the panel behaves exactly as a real click does, and I don't duplicate the panel setup. If no slot has that id, nothing happens. Tests should check that a player with no membership is judged as Squire for DeleteChatMessage, that a known id opens the same panel a click opens, and that an unknown id does nothing.